When a device's aim record goes missing, gets reset to an unknown type, or loses its MAC initialisation, the device item still reports its info panel as shown if it was shown before. It should stop flagging the info panel once the record is no longer valid, so the item's state matches what is displayed.

Right now the item looks up its AimDeviceInfo by deviceIndex. If the record is null, has type -1, or has bInitMac false, it activates the unConnected object and returns early. bShowInfo is only set to true just before the type switch, and the default branch clears it for unknown types. The early-return path never touches the flag. So an item that once showed info keeps bShowInfo true after its record disappears or is reset, and the existing comment even says so.

The fix is to clear bShowInfo at the start of that invalid-record branch, before the unConnected handling. Clearing it only inside the "not yet active" check would miss the case where unConnected is already active. I also need to update the comment beside the assignment, because it currently says the flag is never cleared on that path. It is probably worth checking what else reads bShowInfo. A test should pin down this sequence: a valid record, then each of the three invalid conditions, with bShowInfo ending false every time.